The AD connector code has misspelled and meaningless local names. Examples are a triple-P spelling of the suppressed-status constant, a generic `str` for the account key, `rezult` in the formatting helpers, `httpClientWccf`, `token1`, `dic` and `userChange`. These make the code harder to read and to search. I want these names cleaned up across the connector so that each one says what it holds. Behaviour, returned status strings and log output must stay exactly as they are.

In `WcfAdConnectorCommunication`, the constant for "REQUEST SUPPRESSED" is spelled with three Ps. The domain-sync call returns it when `DoSyncDomains` reports nothing processed. Further down, the stringified account id is held in a variable called `str`. That value is really the key into `settings.AccountNames`, which is read both for `HasItem` and for the `SyncAllDomains`/`Domains` lookup. I rename the constant to `SUPPRESSED` and the variable to `accountKey`. The constant's string value stays "REQUEST SUPPRESSED", so callers reading the pipe response see no difference. The constant is private, but I should still search the project for any other references before renaming. The null-id-becomes-empty-key behaviour in the comment is untouched.

The same cleanup runs through the other connector files. In the string helpers, `rezult` becomes `result`. The WCF HTTP client becomes `httpClientWcf`. In the domain-sync loop, `token` becomes `tokens` and `token1` becomes `accountToken`. In `Authenticate`, `userChange` becomes `renew`, and I reword its comment to match. `dic` becomes `accounts`. Two cache methods lose a temporary variable and return the LINQ result directly. `ToList` still materialises immediately, so caching timing does not change. Apart from dropping those two temporaries, I rename only and do not restructure logic. That keeps review trivial. There is nothing new to test, but the existing tests should still pass, including any that check the returned SUCCESS, SUPPRESSED and ERROR strings.